When a Show Table page in a Visual Basic application gets a Grand Total from the Table Panel Wizard's Totals step, the label beside the sum should read "Grand Total" in the application's message culture. It should not show a bare text key. A page whose application sets no resources must still get the right localized words.

Today ImlLocalizer.GetLocalizedString looks a key up only in Resources. When Resources is Nothing, text stays Nothing and the key itself comes back. So a designer-generated text key such as Txt:GrandTotal ends up as the literal key in the markup. I want a fallback for that case. When Resources is unset, I open the resource library under ProjectTemplates\Resources through ResxResourceManager.Create("ProjectTemplate", …). I look the key up in the CultureInfo built from the application's UICulture option, which defaults to "". An empty culture probably means the invariant or neutral resources. If that lookup also finds nothing, the existing "return key" path still applies, and the {name} replacement loop is unchanged. Explicitly set Resources still take priority.

At render time ImlText also needs to resolve Text values that start with CompositorHelper.TextPrefix through G10NRoutines. The test helper WhenPanelWizardShown has to become Friend so another test class can drive the wizard. The test should build a VB Show Table page, tick Grand Total on Amount, save, and then check that the page shows "Grand Total" followed by the sum, 60.75.